The referral source data adapter's public fill and count methods are not tied to the members of IReferralSourceDataAdapter. Code that works with the adapter through that interface cannot reach its Fill overloads, FillByReferralSourceGUID, FillPage or GetRecordCount, and the project probably does not build cleanly until each member is mapped. Each interface member should run the adapter's existing method, with unchanged behaviour: a missing key still throws ReferralSourceNotFoundException from Fill, and still returns False from FillByReferralSourceGUID. The referrers, health fund and occupations adapters need the same alignment with their own interfaces.

ReferralSourceDataAdapter already has the methods the interface describes. Fill(dataSet, referralSourceGUID) calls FillByReferralSourceGUID and throws ReferralSourceNotFoundException when that returns False. Fill(dataSet) uses the first fill parameter as the key once GetFillParameters has been called. FillPage takes a start row and a page size, and GetRecordCount returns a count. None of them carries an Implements clause. In VB an interface member is bound only through an explicit Implements, never by matching the name, so these methods sit beside IReferralSourceDataAdapter without fulfilling it.

The fix I want is to add an Implements clause to each existing method and keep the bodies exactly as they are. I could add separate private methods that implement the interface and forward to the public ones, but that only adds a layer of indirection for no gain. Binding the public methods directly keeps them Overridable, so a subclass that overrides Fill or FillPage is still reached when someone calls through the interface.

Both Fill overloads map to the same name, IReferralSourceDataAdapter.Fill, and the compiler tells them apart by signature. So the interface has to declare both shapes, one taking the dataset and a Guid and one taking only the dataset, each returning Integer. FillByReferralSourceGUID must return Boolean on both sides, and FillPage must take two Integers. I still need to check the interface declaration for this and fix any mismatch there rather than change the class.

The other adapters need the same work against their own interfaces. The referrers adapter binds its Fill overloads, FillByReferrerGUID, FillByReferralSourceGUID and FillPageByReferralSourceGUID. The health fund adapter binds its Fill overloads, FillByHealthFundGUID, FillPage and probably GetRecordCount. The occupations adapter binds FillByOccupationGUID, FillPage and GetRecordCount. It also drops the Implements clause from its Fill overloads that take an IDataRecord or a DataRow, which probably means those shapes are no longer declared on IOccupationsDataAdapter. I should check whether any caller reaches those overloads through the interface.

A test should cast the adapter to IReferralSourceDataAdapter and call each member. Fill with an unknown Guid should throw ReferralSourceNotFoundException. FillByReferralSourceGUID with the same Guid should return False, and it should return True for a key that exists. FillPage should return 0 and load at most maxRows rows. GetRecordCount should match the number of stored rows. A subclass that overrides one of these methods should show that a call through the interface dispatches to the override.